The QR scan screen misbehaves. When the camera feed is mirrored, the preview can come out upright or flipped depending on timing. After a scan is stopped and started again, a code read by the earlier, cancelled scan can be reported as the new result. Leaving the screen can leave scanning running. Each scan should show a correctly oriented preview, report only its own code, and stop cleanly when the object is destroyed.

The coroutine starts CameraTexture and reads videoVerticallyMirrored right away, before the loop that waits for didUpdateThisFrame. The existing comment says width and height are valid only once a frame arrives, and mirroring works the same way. So the flip applied to DisplayPicture's RectTransform can use a stale value. I am moving the orientation fix inside the first-frame branch, next to where W and H are read, and widening the comment to cover mirroring. In that same branch, before ScanQRState is set, I clear ResultText. A decode thread from the previous scan may have written a result after it was cancelled, and the new scan must not take it as its own.

OnDestroy currently only clears DisplayPicture.texture. It should call StopScanQR first, so the camera and decode thread stop when the object is destroyed. I still need to check that StopScanQR copes with being called when no scan is running.

A test should cover three things: a mirrored feed whose flag only becomes valid after the first frame, a stop and restart with a late result from the earlier scan, and destroying the object mid-scan.